The crewmate-handling scripts use throwaway local names such as num, x, f, a and trans, which hide what each value holds. The key pickup code in particular parses a crewmember ID into a variable called num. Give these locals descriptive names so the scripts read clearly, and change no gameplay.

In Key.OnTriggerEnter2D, the crewmate's object name is parsed with int.TryParse into a local called num. That value is then used twice. First it goes to CharacterBank.getCrewmember to check that the inventory holds fewer than 5 items. Then it goes to Inventory.collectDroppedItem to hand over the key. It is a crewmember ID, not a count. Elsewhere in the project, Follow names the same kind of value cid, so I'll rename it to cid here to match. This is a pure rename: the tag check, the alreadyClaimed guard, the sound, the AutoScaler shrink and disabling the component all stay as they are.

The same cleanup runs across the sibling scripts. In Follow, f becomes followingOrder or inventory, and x becomes attackBank. In CrewmemberSpawn, num becomes numCrewmembers and trans becomes spawnPosition. LevelSelect and UpdateLeadCrewmember get similar renames. Nothing here changes behaviour, so there is no new test. The things to confirm are that the project compiles and that a crewmate with fewer than 5 items still picks up the key exactly once.